The item-icon loader is used by many UI panels: inventory mount ornaments and rider stones, shop, bounty, achievements, quest rewards, the mount detail view, battle assets and the wheel modal. Its current name ties it to the "official" asset set, which no longer fits a general-purpose loader. All callers should move to the renamed loader so icon lookups keep working and the naming is consistent across the client.

In this panel, the mount ornament slot loads its icon by `meta.Name` when `MountNetClient.TryGetOrnament(orn)` returns metadata, and by id otherwise. The rider stone slot picks "玄灵珠·回春" when `_mountRiderStoneItemId` is 13044 and "玄灵珠·破军" otherwise, then falls back to a by-id lookup with `??`. Both call `OfficialItemIconLoader`. The loader is being renamed to `ItemIconLoader`. That means this file and every other caller have to switch, or the build breaks. The affected callers include ItemCellRenderer, BountyPanel, QuestRewardChoicePanel, ShopPanel, MountDetailPanel, OfficialBattleAssetResolver, AchievementPanel, the mount net client and the wheel presenter.

I'll do a plain rename and keep the call shapes as they are. That means the same `LoadItemIcon(name)` / `LoadItemIconById(id)` pairs, the same null-fallback order, and the visibility toggles driven by `icon != null` for the icon and watermark. Some files may need a `using DORSAREN;` added, depending on the namespace the renamed class lives in. This file probably needs a look for that too. A test should check that an ornament with known metadata and a rider stone of 13044 still show their icons. It should also check that the watermark appears only when no icon resolves.